Cleaned-by remarks and hold remarks that contain an apostrophe are saved wrongly on the housekeeping cleaning requisition page. A note such as "O'Brien mopped" is stored with the apostrophe doubled, so reports and later screens show text the user never typed. The same happens for the employee id, bed code, location code and request number whenever one holds an apostrophe. This applies to marking a request cleaned, whether by the page's Save button or by the parameter-driven completion call, and to putting a request on hold. Every value should be stored exactly as entered, trimmed but otherwise unchanged.

Today `HK_CleaningRequisition` fills `_cReqDto` in three places: the Save handler that reads `hdnreqno`, `hidEmployee`, `txtCleanedBy` and `hidClPlNoMain`, the routine that reads `_reqno`, `_empcode`, `_rMark` and `_locCode` out of `paramData`, and the hold handler that reads `hdnHoldReqNo`, `txtHoldRemarks`, `hidEmployee` and `hidHoldPlNoMain`. Each string is trimmed and then has every single quote replaced by two. That doubling only makes sense if the text is pasted inside a quoted SQL literal.

It no longer is. `HouseKeepingBLL.updateCompleteClRequest` and `updateHoldRequest` hand `cReqNo`, `sEmpId`, `sRemarks`, `sbedcode` and `sCleanedLocation` to Npgsql as `@p0`, `@p1` and so on. The driver passes each value through unchanged, so the extra quote becomes part of the stored text: `CLEANED_REMARKS` or `HOLD_REMARKS` ends up as "O''Brien mopped". The key has the same problem. `WHERE REQ_NO = @p6` compares against the doubled string, so a request number with an apostrophe in it would never match and the update would report that nothing changed. Current numbers look like "CR0004", so that case is unlikely, but the remarks bug is easy to hit.

One alternative is to leave the page as it is and undo the doubling inside the data layer. Another is to strip the doubled quotes when the text is displayed. Both keep a transformation whose only purpose was string-built SQL, and both would have to guess which quotes are real. The escaping belongs to the old query style, not to the data, so the right fix is to stop escaping at the page and let the parameters carry the raw value. I keep `Trim`, because trimming is a genuine input normalisation and the validation checks use trimmed lengths.

The surrounding logic stays as it is. The length checks, the "Must enter employee....", "Enter Remarks" and "Enter employee" warnings, the `datepickerSet()` calls, and the BED/LOC branching that clears whichever of `sbedcode` or `sCleanedLocation` does not apply are all unchanged. Empty values still become empty strings. In the `paramData` routine, a place other than BED or LOC still returns STATUS 0. The only behavioural difference is that apostrophes survive the save.

Other code may still do its own quoting. `RetriveCleaningRequest` still concatenates a condition string into its SELECT. Whatever builds that condition on this page is outside these handlers, and I should check separately how it treats quotes, without folding that into this fix. Other pages that feed the same DTO into these BLL methods may also still double quotes, and they would need the same treatment to store text correctly.

A test should post the Save form for CR0004 with `txtCleanedBy` set to "O'Brien mopped", then read `CLEANED_REMARKS` back from `HK_CLEANING` and require exactly one apostrophe. It should also confirm the request leaves the pending list. A matching check should put a pending request on hold with a remark containing an apostrophe and compare `HOLD_REMARKS` verbatim. The existing fault cases should keep holding: a missing employee, an invalid date and a missing location each show their warning and leave `REQ_STATUS` at 'P'. That shows removing the escaping did not loosen validation.